The list windows on the main window's Listen page (cables by drawing, cables by equipment, system lists) have no shared way to respect the user's rights or to gather the cables drawn in each of the project's drawings. Users without write permission can still edit the grids, and each list would have to rebuild the drawing-to-cable matching itself. The grid base should make grids read-only without write permission, fill in each drawing's cables, and name its trace logger.

The grid base window today only exposes its GridView and some virtual hooks such as the hyperlink click handler. It holds no data logic and never looks at permissions, so gridView1 stays editable whatever the user may do. The new cable and system lists all derive from this base. I want the common pieces here rather than copied into every list. LoadPermissions asks PermissionsVerifications.PermissionsCheck, with no specific item, for the main workspace's permissions and ties OptionsBehavior.Editable to AllowWritePermission. AttachedLogger returns the concrete window type's name, so each list traces under its own name without overriding anything.

To add cables to drawings, I load the project's cables once through CableOP.LoadProjectCables on the collection's Project. I materialise them into a list and then match them to each DrawingItem by SheetName equal to DrawingName, ordered by Number. Querying per drawing would hit the database once for every file. I clear each drawing's Cables first so that a reload doesn't duplicate entries. Cables whose SheetName matches no drawing, such as C-2 in the test project, simply don't appear in any drawing. The matching is exact string equality, so a difference in case or extension would drop a cable, and that's worth keeping in mind. Tests should check that C-1 lands under Plan, that C-2 is absent from the by-drawing list, and that a user without write rights gets a non-editable grid.